Two problems come up in the Teamcenter offline Excel support when processing edits on a worksheet. First, if more rows change than were captured in the selection snapshot taken at the last SelectionChange, the parent/child change tracking indexes past the end of that snapshot and fails. Second, when the worksheet name contains spaces or other characters that make Excel quote it (such as 'My Sheet'!$C$5), named-range references are not reduced to plain cell addresses, so those names never match their cells. Both cases should be handled so edits and named cells are tracked correctly on any sheet.

In the changed-rows loop, each changed row is recorded as a "change". The code then looks up selectedObjectIDs[changedRowNum] to decide whether to record a "parent-change" for the parent or for the row itself. The comment assumes the snapshot is at least as long as Target's row count, and nothing enforces that. When the user pastes or fills across more rows than were selected, changedRowNum runs past the end and the array access throws. I don't want to drop the primary "change" record, and the snapshot simply holds no parent data for those extra rows. So I guard both the if and the else-if with changedRowNum < selectedObjectIDs.Length. Past the end, neither branch runs, and the row still gets its plain "change" entry. The comment needs rewording to say that rows past the snapshot are skipped. I put the guard inside each condition instead of wrapping the whole block, which keeps the structure as it is. Short-circuit evaluation means the index is only read once it is known to be in range.

In the names loop, RefersTo is reduced to an address like "C5" by removing TcWorksheet.Name+"!", then "$", then "=". Excel quotes sheet names that need it and doubles any embedded apostrophes. For such sheets the prefix is 'Name'!, so the plain removal leaves quotes and the name behind. Before the unquoted replacement I also remove the quoted form, built by doubling apostrophes in the sheet name and wrapping it in single quotes. The same two-step stripping applies to nameKey, which is built from itemName.Name, before "_DOLLAR_" is turned back into "$". The quoted replacement runs first, so the unquoted one cannot eat part of a quoted prefix.

Tests should cover a Change spanning more rows than the snapshot. It should not throw, and every row should still be marked "change". Tests should also cover a sheet named with a space and one with an apostrophe, checking that names reduce to the expected cell keys and that "#REF" names are still dropped.